On the Android map page, the 次卡/月卡 switch is lost on the markers that load after it. If I switch to monthly prices and then pan or search, the new gym markers come back showing the per-visit price (元/次), so the map mixes the two kinds of price. Also, when a POI search finds nothing, the page keeps the old search results and nothing tells the UI the search finished empty. New markers should follow the chosen price mode, and an empty search should give an empty result.

Right now the MONTH_PRICE_CLICK and PER_PRICE_CLICK handlers walk MarkerList and swap the price text of each marker whose "type" extra is 0. Nothing records which mode was picked. When gym markers are built later, the code always sets the price TextView to g.per_price + "元/次" and stores that same string as the "price" extra. So any marker made after the user picks 月卡 shows the wrong price. I'll add a bool field, monthPrice, set to true in the month handler and false in the per-visit handler. The marker builder will then choose between month_price + "元/月" and per_price + "元/次". I'll store price.Text itself as the "price" extra, so the stored value matches what the marker shows. The month_price and per_price extras stay as they are, because the switch handlers and the OPEN/CLOSE events read them to swap "price". Re-running the whole toggle after every load would also work, but it would redraw every marker. A flag checked at build time is cheaper and keeps state in one place. It starts false, which matches the current default of per-visit prices.

In OnGetPoiResult, a null AllPoi returns at once. That leaves the old searchResult in place and raises no event, so the UI can't tell that a search came back empty. I'll swap the null list for an empty List<PoiInfo> and let the normal path build an empty item list and raise the event. I still need to check that listeners handle an empty list well, without showing an error or opening an empty panel in a bad way.

Tests should check three things. Markers created after a 月卡 click show and store the 元/月 text. Switching back to 次卡 gives the 元/次 text again. A null POI result raises an event with an empty list.